The Qi v1.3 test cases use several different names for the same packet and phase kinds. One file writes MSG_SRQ, another SRQ, another QI_SRQ, and there are similar variants for GRQ, EPT, the power transfer and negotiation phases, and the WPID packets. This file still uses the MSG_-prefixed names and POWER_TRANSFER, which no longer match the single naming scheme the rest of the test cases are moving to. Every test case should refer to packets and phases by the same descriptive names, so the suite builds as one and is easier to read. Test behaviour and verdicts must stay exactly the same.

This file holds three test procedures and their status-message setups. The first looks for a power transfer phase containing an SRQ with received-power data, finds the GRQ whose decoded request is 0x31, and checks that the packet immediately after it is an SRQ. The other two look for a WPID/lo or WPID/hi packet with the 0x4F725C info field, find an SRQ with request 0x02, and check that the next packet is the matching WPID packet. Each procedure also builds a StatusMessageElement list that tells the operator which packet to wait for. All of this uses Phase_Type.POWER_TRANSFER and the MsgType members MSG_SRQ, MSG_GRQ, MSG_END_POWER_TRANSFER, MSG_WPID_LO and MSG_WPID_HI.

The neighbouring test cases are being moved onto one set of names: Negotiation_Phase and Power_Transfer_Phase for phases, and SpecificRequest, GeneralRequest, EndPowerTransfer and ControlError for packets. They currently use yet other spellings, such as SRQ, QI_SRQ, GRQ, EPT and CE. The problem is inconsistency. The same packet has three or four names across files, so a reader cannot tell whether two of them mean the same thing, and any consolidation of the enum will probably break whichever files still use the old names. So this file has to move to the same vocabulary: Power_Transfer_Phase, SpecificRequest, GeneralRequest and EndPowerTransfer. For the WPID packets I use WirelessPowerIDPacketLSB for lo and WirelessPowerIDPacketMSB for hi. I need to check against the enum definition that those are the intended members and that lo really maps to LSB.

I could add aliases on the enum so the old names keep compiling. I prefer to rewrite each reference. C# enum aliases with duplicate values make ToString and switch statements ambiguous, and the aim is exactly to get rid of multiple names for one thing. The file is mechanical to update, and the renamed references read better, for example GeneralRequest instead of MSG_GRQ.

Nothing else about the calls may move. The helper calls keep their arguments: the 3 and 0x4F725C expected values, the 0x31 and 0x02 request codes, the MsgDecodedEnum selectors, and the trailing false on the WPID/lo lookup, which the WPID/hi lookup omits. The StatusMessageElement positions and counts (1, 2, 3 for the first test, 1 for the WPID tests) stay the same. Operator strings such as "Tester sent SRQ data packet." keep the protocol abbreviations, since those are what users see. The code comments also still say SRQ, GRQ and WPID, which is fine because they describe the protocol, not the identifiers. One thing to verify is that the renamed members keep the same underlying values. If MsgType values are matched against decoded header bytes or stored anywhere, renumbering would silently change which packets are found.

Other test case files need the same treatment, and some already include TestResult.SUCCESS becoming PASS. This file already uses TestResult.PASS. Any remaining references to the old names elsewhere in the project, whether in helpers, decoders or other test versions, still need a search so the build stays clean.

A test should run these three procedures over a capture that passes and one that fails, for the received-power check, WPID/lo and WPID/hi, and confirm the verdicts and messages are unchanged. It should especially pin down that WPID/lo still matches only the LSB packet and WPID/hi only the MSB packet, that the packet after the 0x31 GRQ is still recognised as an SRQ, and that the status-message prompts appear in the same order with the same text.